The Control iD and DigitalPersona test classes each keep their own copy of Ana's credentials and of the helper that enrols her finger in reference R. The two copies can drift apart. I want one shared version that both reader test suites use, so they enrol the same way.

Today ControlIdTests and DigitalPersonaTests each declare a private static CredenciaisAna dictionary with IdLoja 1, Login ana and Nome Ana. Each also has a private CadastrarAna that sets the finger through Ambiente.Dedo and asserts that Eventos.Executar with LigarCadastro("R", CredenciaisAna) returns "Sucesso". The only difference between the copies is the finger variable, CIDBIO_DEDO or DPFP_DEDO, and the Dispositivo passed in. Both classes already route through Eventos.Executar, so Eventos is the natural home.

I'll make CredenciaisAna a public static field on Eventos and add a static CadastrarAna(Dispositivo). It picks CIDBIO_DEDO when the reader is ControlId and DPFP_DEDO otherwise. That ternary assumes DigitalPersona is the only other reader; a third device would need a look. I considered a base test class, but a static helper next to Executar keeps the call sites simple. The tests that call LigarCadastro directly on their own device now take Eventos.CredenciaisAna, and the existing assertions on Nome "Ana" and on the stored keys should keep passing unchanged.